In the VIP dialog, the red-point markers on the level buttons do not reflect what the player can actually claim. A VIP 3 player who already bought level 2's gift package should see red points on levels 1 and 3 only, and not on level 2 or on locked levels.

Right now each VIP button's model gets its gift flag from VipModel.GetModelByVipLv(vipLv).giftCanBuy. That is a per-level config lookup. It knows nothing about the player's own VIP level or which gift packages they have already purchased, so the red points come out wrong. The player's role data carries a record in vipPackageRp. It is a ';'-separated string of "0"/"1" entries indexed from VIP level 0, with "1" meaning that level's package can be bought. I split it once, before the loop over vip.json keys, and pass rp[vipLv] == "1" into VipBtnModel. If the string is shorter than the key range, levels past the end count as not buyable.

Building vipPackageRp from the player's vip and vip_gifts probably happens elsewhere and still needs a look. The test should cover a VIP 1 player, where no button has rp set. It should also cover a VIP 3 player with vip_gifts containing 2, where only VipBtn01 and VipBtn03 have it.